In ProjectsListView, the handler that clears the row selection is still called CommandAwareListView_ItemSelected, a leftover from another control's name. It reads as if it belongs to a different class. Give it a name that fits this list view and matches the style of the tap handler beside it.

In its constructor, ProjectsListView subscribes ItemTapped to OnItemTapped and ItemSelected to a method named CommandAwareListView_ItemSelected. That handler sets SelectedItem to null so no row stays highlighted. Its name looks like a designer-style name carried over from CommandAwareListView, which the CommandProperty registration still references as the owner type. That makes the code confusing to read next to OnItemTapped. I rename the handler to OnItemSelected and update the subscription in the constructor. Behaviour does not change.

The method is private and referenced only in the constructor, so nothing else in the project needs updating. I leave the typeof(CommandAwareListView) owner argument in CommandProperty alone. Changing a bindable property's declaring type is a behavioural change that needs its own look, not part of a rename. No new test is needed. An existing check that selecting a row leaves SelectedItem null should still pass.